On this display, segment mapping is wrong for the ATE300 range. The 15-bit segment pattern is drawn in reversed outline order only when the current range is LCC_15S. An ATE300 unit therefore gets the normal order, and each bit lights the mirrored segment instead of the right one. The reversed order should follow the ATE300 range, as it is being switched to in the sibling segment drawings, so that ATE300 devices show correct patterns. Every other range keeps the normal order.

The handler first gets a code value with Code(Val(sender.Tag) - 1000). It then walks that value from its highest bit downward, halving k after each segment. For each bit it builds a Region from one of two outlines. The range test picks one order and the Else branch picks the other, so the two orders are exact mirrors: Path9 versus Path1 for the first bit, Path11 versus Path3 for the next, and so on down to the last bit, where Path1 and Path9 swap again. The comment near the end says k is 1 there and that this is the last of the 15 bits.

The problem is the key for the mirrored order. Today every one of these conditions compares NG.Gamme against Classe_300.Struct_Gamme.LCC_15S. The ATE300 range needs the reversed outline order, so on an ATE300 device the bits land on the wrong segments. The sibling drawings keyed on NG2011, NG and AP208 are being moved to Classe_ATE300 as well. The readout logic elsewhere is also being switched to test Classe_ATE300 and Classe_ATT300. This file has to follow the same rule, or one control would disagree with the others on the same device.

I'll keep the change minimal: swap the enum member in each range test to Classe_ATE300 and leave the path pairings alone. The pairings are already correct mirrors, and the reversal is what ATE300 needs. The code suggests a cleaner route: build two fifteen-element path arrays, pick one once from the range, and loop over the bits. That would remove the duplicated If/Else blocks. But it is a larger rewrite of paint logic that works, and the other segment files keep the same repeated shape. Staying consistent makes the change easy to review against them. If every test is edited by hand, one missed block would leave a single segment mismatched, so I need to catch every occurrence in the file.

There are edge cases. The test is a plain equality, so every range other than ATE300, LCC_15S included, now takes the Else order. Classe_ATT300 also falls to Else here, even though the readout code treats it alongside ATE300. I am following what the sibling segment files do, which is to test only Classe_ATE300. Whether ATT300 hardware needs the reversed order still needs a look. The halving of k and the bit-to-region order are untouched, so the middle segment, which sits between the halves, is unaffected as far as these tests go.

I also need to check whether LCC_15S is still referenced anywhere else. If the enum is being pruned, a leftover reference would break the build. The other segment-drawing handlers should be checked too: any still keyed on an old range would render mirrored on ATE300 while this one does not.

A test should render this control with NG.Gamme set to Classe_ATE300 and a code with only the top bit set, and assert that the region from Path9 is filled. With only the lowest bit set, it should assert that Path1 is filled. With any other range the result should be reversed: top bit on Path1, lowest bit on Path9. One more case should confirm that LCC_15S now takes the normal order, so the behaviour change for that range is deliberate and visible.